The result popup's reward-unlocking code tracks an equipment index, `iEquipName`, that it assigns but never reads. That is dead state, and it likely draws an "assigned but never used" compiler warning. It also misleads readers into thinking the popup shows a specific item name. The warning should go away and the code should be cleaner. Unlock behaviour and the "all equipment already unlocked" check must stay exactly as they are.

In the result popup, the code checks the level's reward for armor, helmet and sword. For each reward slot that is set, it looks at the matching entry in `SaveGameInfo`. If that entry is still locked, it marks it unlocked and clears `bAllEquipAlreadyUnlock`. Along the way it also writes the index into `iEquipName`, first the armor, then the helmet (through a variable oddly named `iShield`), then the sword. So the last unlocked category wins. Nothing in the method reads `iEquipName` afterwards, so it has no effect. I could instead wire it into some display of the unlocked item's name. But nothing shows what that display should be, and when several items unlock at once it would pick one arbitrarily. Removing the variable and its three assignments is the honest fix.

The observable result must not change. Each category still flips `m_Unlock` to true only when it was false, and `bAllEquipAlreadyUnlock` still goes false in exactly the same cases. I'll leave `iShield` alone, since renaming it is outside this cleanup. This goes alongside similar tidying elsewhere, such as unused locals in the moving-object code and the equipment loops using `NB_ITEMS`. A test should check that a level rewarding an already-unlocked item keeps the "all unlocked" path, and that a new item gets unlocked and clears the flag.